Endless seeds behave wrongly on the board. Today they can only be dropped on dirt, but they are meant to be dropped onto a growing plant, sit under it, and grow it after each action. Separately, in debug builds the hovered-cell readout is tied to the meta world's camera. It should live with the object whose world interaction it reports on.

In the prefab setup the seeds pickup definition is built, and then one loop gives "Egg", "WildCard" and "EndlessSeeds" the Dirt placement piece type. That is why endless seeds can only go on empty dirt. The fix is to take "EndlessSeeds" out of that loop and give it PieceType.BulbSeedling as its placement type, so it is accepted onto a plant. Egg and WildCard keep Dirt. I'm assuming the existing endless-seeds behaviour already takes the children of its cell and grows the plant above it. A round test should drop the seeds from the powerup inventory onto Plant1. It should then see the cell read "EndlessSeeds+Plant2", and read "EndlessSeeds+Plant4" after the grow button.

GridDebugGUI is currently added to the World1 camera next to FPSCounter. It reads WorldInteraction, which sits on the persistent game object. So I'll add it there, still only under Debug.isDebugBuild, and leave FPSCounter alone on the camera. The World1 builder then has to stop adding it so there is only one copy.